The nominal account information view treats message 101 as carrying an account code and message 102 as carrying a module type. The senders now pass object ids instead: one account's id for 101, and the ids of an account and its presets for 102. The handler's names and comment should say this, so the next reader is not misled.

SlaveToNLInformationObjectDetailsReceiveMessage does nothing until mState is set. For id 101 it converts the parameter to a string, holds it in wCode and passes it to mState.LoadSingleNLAccount. For id 102 it converts the parameter into wModuleType and passes it to mState.SwitchToDetail. Other ids are ignored. The parameter contents have changed to an account's object id and a string carrying the ids of an account and its presets. The locals and the comment still describe codes and module types, which misleads anyone reading the handler.

The behaviour itself is fine: it is still ToString and then the same two calls. So I only rename the locals to wOid and wOids and rewrite the comment. The state methods probably also need parameter names that match, and that needs a look. I do not parse or split the combined id string here. SwitchToDetail should own that format. A test should send 101 with an object id and 102 with a combined id string and check that the string reaches each state method unchanged. It should also check that a message before SetState, or any other id, does nothing.